The shared view model code reaches straight into Android's external-storage APIs to find the Downloads folder. That ties the cross-platform library to one platform, so it cannot build or run elsewhere. PDF output should use a platform-neutral Downloads location that the rest of the app agrees on.

Right now the PDF routine in this view model builds its output folder with `Path.Combine(Android.OS.Environment.ExternalStorageDirectory.AbsolutePath, Android.OS.Environment.DirectoryDownloads)`. Android types have no place in the shared project. Other views are dropping the same calls in favour of `LocalApplicationData` plus "storage" and "Download". Saving into the real public Downloads folder is moving behind a platform-side `ISave` implementation. So the cleanest step here is to point the `DirectoryInfo` at a single `DownloadsFolder` value rather than repeat the path expression again. That keeps this file in line with the invoice and email code, which read files back from that location. I still need to confirm that `DownloadsFolder` resolves to exactly the same path those other files compute. I also need to check how this routine behaves if the folder does not exist yet.

While I'm in the file, I'll drop the `Events`, `Validations` and `Helpers` usings, which are probably unused here. A check should confirm that the shared project compiles with no Android references. It should also confirm that a generated PDF lands in the folder the email attachment lookup scans.